In the CDA documents generated for the DMP, the allergy section's coded entries do not reliably point back to their rows in the section's narrative table. In a patient synthesis with several allergies, an allergy's "#allergie…" reference can name a row other than its own. In a patient summary with no allergies, the default "no known allergy" entry should point to the table row that says so. Each allergy's entry should reference exactly its own agent row, in table order, so that readers of the document and validators can match each coded entry to its narrative text.

Today ajouterAllergieCodifie builds one entry per allergy: an act that wraps an observation, with several references into the narrative. Its summary comment says that every reference it builds uses indexReferenceText and advances it, and that calls must follow the order of the table rows. The "#vsm" references inside the method also increment that shared counter. A comment says outright that each non-CSE allergy therefore uses more than one index per call. The table gives one row per allergy, numbered in steps of one, so from the second allergy on the "#allergie" reference drifts past its own row. It may name the wrong row or a row that does not exist.

The fix I prefer is for the method to advance indexReferenceText once per allergy and to have the "#vsm" references read the counter without moving it. A counter per prefix would also work, but the table numbers the allergies with a single index. Tying every reference of one allergy to that index keeps the coded entry and its row in step, and the existing rule about calling in table order still holds. I also rewrite the doc comment and the two inline comments so they say the counter is advanced only once.

At the end of the method the observation is attached to entryRelationshipElt, and that element is then attached to the act. That variable is probably reused for other entryRelationships while the observation is built, so by then it may no longer be the act's relationship. I keep a separate reference to the relationship element right after creating it, and use that reference when wrapping the observation and the act. The no-allergy case in the patient summary (IPS) also needs a look: the "aucune Allergie Connue" cell has to carry an ID that the default entry's reference can resolve to.

For the tests, I need a helper that builds a clPathologies with every list non-null, because the generators walk all of them. The first test builds a synthesis with two allergies, each with an agent and a CIS code. It checks that the elements whose ID starts with "allergie" are exactly "allergie0000" and "allergie0001", in that order. It also checks that the distinct "#allergie" references are the same sequence, in the same order, so that each row is referenced and each reference lands on a row.

The second test builds an IPS with no allergies. It expects exactly one distinct "#allergie" reference, and that reference must resolve to an element whose text is "aucune Allergie Connue". I also widen the test class's header comment, since it now covers the CDA documents as well as the ebRIM metadata.